This analyzer rule sometimes gives the wrong answer when statements between the checks modify the condition variable. A call that passes a condition variable by `ref` or `out` is not treated as changing it, so the rule can wrongly conclude the condition is unchanged. Separately, an `#if` or `#endif` sitting directly on the final node of the range is missed. Both cases should be recognized so the rule stops producing false positives.

In the method that decides whether an expression statement changes the condition variables, an invocation currently goes straight to `model.GetSymbol(expressionStatement.Expression)` and is judged from the resolved method. An argument written with `ref` or `out` whose expression mentions one of the `ifVarExprs` identifiers is not considered, yet that call can reassign the variable. I'll check the argument list first: if any argument's `RefKindKeyword` is `ref` or `out` and any `IdentifierNameSyntax` in its expression matches a condition expression under `SyntaxNodeUtils.CompareExpressions` with `CompareByValueAlways`, I return true immediately. Doing this on the syntax is simpler than inspecting parameter ref kinds on the symbol, and it still works when `GetSymbol` returns null. `in` arguments are left alone because the callee cannot write through them. Searching descendants also catches `ref x.Field` or `ref arr[i]` when the identifier appears inside.

`ArePreprocessingBlocks` takes `nodes.IndexOf(finishNode)` elements, so it stops before `finishNode` and never reads that node's own leading trivia. A directive right before it is missed. The fix is to take one more element so the range includes `finishNode`, and to update the summary to match. If `finishNode` isn't found, `IndexOf` gives -1, and with +1 the range becomes empty, the same as `Take(-1)` today. Tests should cover a `ref` argument, an `out` argument, and a directive on the finish node itself.